In the quest level select grid, the first page is never activated or deactivated when neighbouring pages are toggled during paging, and the first page-change handling after setup is wrong. Page 0 should behave like every other page, so the opening page shows up properly and paging back to it works.

ActivateDeactivateIfExists guards with index > 0, so index 0 is treated as out of range. Whenever ActivateNeighbours asks to activate or deactivate the first page, nothing happens. That looks like a plain off-by-one: the upper bound is index < pages.Length, so the lower bound should be index >= 0 to cover every valid array slot. I'm not adding extra special-casing for page 0. Negative indices from neighbour arithmetic at the left edge are still skipped, as they should be.

Setup also sets firstActivateNeighboursCall to false right before it subscribes ActivateNeighbours to CurrentPageDidChangeEvent and calls scrollPaginator.Setup. Judging by the name, the flag should mark the very first call as special, so it needs to start as true. I still need to check how ActivateNeighbours reads and clears the flag. A test should cover two things: page 0 gets activated on the initial setup, and it gets reactivated when the user pages back to it from page 1.